The password editor misbehaves in two ways. Deleting a password row that is not the selected one removes the selected row's password instead of the deleted one. Under Mono, filling in the eighth and last allowed password hides the grid's new row while the grid is still moving into it and editing it.

Deleting any row should remove exactly that row's password. Reaching the limit should leave all eight entries intact, and the project image should hold all eight. Otherwise users silently lose or corrupt passwords.

Today the delete handler in FormPassword removes the list entry at `dataGridView1.CurrentRow.Index`. That is only right when the user deletes the current row. The event already carries the row being deleted, so I will remove at `e.Row.Index`.

The add-limit problem is a timing one. When the list reaches `MAX_COUNT_PASSWORD`, the row-added path sets `AllowUserToAddRows = false` at once. Mono raises that event while it is still moving into the new row, so the row is pulled out from under an edit in progress. Moving the check elsewhere would still run inside the same grid transition. Instead I will defer it with BeginInvoke: first make the last real row current again, keeping the column, then turn off adding. The alarm form has the same limit logic, so it gets the same treatment.

The test has to drive this the way a user would. First it confirms that applying edits while the grid's new row is current adds no password. Then it gives each of eight rows a value and applies the edits. The deferred step only runs after Application.DoEvents, so the test checks `AllowUserToAddRows` after that. To be sure all eight reach the output, I read the 16-bit size after the page table in `ProjToArray` and expect one count byte plus 16 bytes per password. For deletion, I make row 0 current and delete row 1. The test checks that seven entries remain, that entry 0 still holds "10", and that the edited password moves up to index 1.